Three test classes (BattleTests, StoryTests, StageSelectTests) each repeat the same setup for a new save. Each one creates a PlayerRun, plays once to make a fresh save, then writes key/value prefs. This duplication is error-prone. The test harness should offer this setup in one shared place.

Today each test class has its own static Save helper. Each helper constructs a PlayerRun and calls Play with no commands to create a new save. It then loops over a flat key,value array, stepping by two with the guard i + 1 < length, calling SetPref for each pair. A trailing odd key is silently dropped. The helpers differ only in their extra prefs: StoryTests and StageSelectTests set DateTitleCut to 1, and BattleTests writes three DatePlayerCode entries from a party string. I'll move the common part into a static factory on PlayerRun that takes params string[] and keeps the same loop and the same odd-length behaviour. Each helper then sets its own extra prefs.

One ordering detail changes. The caller-specific prefs are now written after the key/value pairs, not before them. If a caller passes the same key, such as DateTitleCut, the helper's value now wins. I should probably check that no existing test relies on overriding those keys. A test should pin down that a fresh run followed by Saved pairs reads back each value.